Starting a game currently passes only the player count to the session, so there is no way to give it any further setup. Some ways into a game need more than that. The title screen's single-player and two-player co-op starts must keep behaving exactly as they do now.

Today both title-screen entry points set up Rewired keyboard maps for the chosen layout, then call `session.PrepareForGame` with just the player count (1 or 2) and move on to difficulty selection. The session's preparation method is getting three more parameters, an int and two bools, so it can take more setup than the number of players. Every caller then has to supply them. For the title screen, I pass 0, false, false so that both starts keep their current behaviour. Before relying on that, I still need to confirm inside the session that those values really match what the one-argument version did.

I could give the new parameters default values or keep an overload that takes only the count. I prefer explicit arguments because they make each caller choose on purpose. A default would let a call site that should pass something else go unnoticed. Any other callers of `PrepareForGame` need the same update. A test should check that single-player and co-op starts from the title screen produce the same session state as before.